Reportes has no way to let the user choose a seller from the simple list and get back the seller's code. Today the sellers list only feeds Cuenta. Stations and users go to Reportes by name. Reports that filter by seller need the seller's id in yumanyitemp, so picking a seller from Reportes must hand that code back.

PrepararListados maps nlist to a query and a title. Case 9 lists the stations and case 12 the users, and both write it.Value, the display text, into Reportes.yumanyitemp. Case 21, together with ListVendedores, runs the vendedores query (vidvende, vnombre). On pick, case 21 puts the id into Cuenta.LblCriterioFinal.Tag and the name into its Text. Any other list number that reaches the Case Else branch gets no seller query, so Reportes has no entry to ask for sellers. Changing case 21 would break Cuenta.

I'll add list number 22. It shares the vendedores query and the "Seleccionar Vendedor" title with 21 and ListVendedores, so both lists stay in step. On pick it writes it.Key into yumanyitemp, because a report filter wants vidvende and not vnombre. This is the reverse of cases 9 and 12, so I'll state it in the summary comment. Reportes still has to call PrepararListados(22) and read the code back, and I need to check that its handling reads yumanyitemp as an id. A test should confirm that picking a seller under 22 leaves its id in yumanyitemp and that 21 still fills Cuenta.